The student DAO always reads the native student list from data set 0, and it tags every wrapper it builds with 0 as well. The other administration and timetabling DAOs hard-code 0 the same way. When the application works on a data set other than 0, students are read from the wrong place. All of these lookups should follow the environment's main data set so that results are consistent.

Today StudentWrapperDao.GetAll and GetByName call Module1.GetElementDaten('T', 0). They also build each StudentWrapper with a literal 0 as its data set ("Datenart"). That 0 is an assumption that the main data set is always index 0. CEnvironmentService in Fenmelor.MFC.Services already exposes MainDatenArt, which probably holds the data set the environment is actually using. So I replace both literals in each method with CEnvironmentService.MainDatenArt and add the using for that namespace. I am not adding a constructor parameter or caching the value in a field. Reading it per call keeps the DAO stateless, and it follows the value if the main data set changes after construction.

The same literal 0 appears in the room, class, subject, and teacher DAOs and in their timetabling counterparts. It also appears in the teacher time-request DAO, in the FindElement call for a student's class, and in a test that looks up teachers. All of these need the same replacement, or a student could resolve its class from a different data set than the one it came from. It is still worth searching for remaining GetElementDaten or FindElement calls that pass 0. A test should set up a main data set other than 0 and check that GetAll and GetByName return the students from that set, each wrapper carrying the matching data set value.